Apps and windows lay out their tool bar, tab controls, explorers and dividers from a menu-bar height that the boot deliberately leaves at 0 so the BASIC screen stays where it is. Their content therefore starts under the 32-pixel menu bar that is still drawn. Layout should clear the bar as drawn, without moving the BASIC screen.

MenuBar.render hardcodes h = 32 and fills the bar from that, whatever Program.MenuBarHeight holds. The app layouts (toolbar Move, tab control, project, solution and warehouse explorers, both dividers, and the resize path that derives the editor height from the divider's y-position) all offset and size themselves by Program.MenuBarHeight. Since the boot leaves that at 0 so the BASIC screen keeps its place, everything lands up to 32 pixels too high and covers the bar. Setting Program.MenuBarHeight to 32 would fix the apps but shift the BASIC screen, so I keep the two meanings apart. I'll give MenuBar a public height constant, use it in render, and have every layout below a bar subtract that instead of Program.MenuBarHeight.

The ToolBarHeight terms stay. One layout comment still speaks of a 24-pixel menu bar and probably needs a look, as do other Program.MenuBarHeight users elsewhere. A test should check that the toolbar's y equals the bar height, tab-control height plus offsets still fill the screen, and the BASIC screen origin is unchanged.